The mobile app no longer builds against the current Atendimento.Model. The model's enums now live inside the Enuns class, with upper-case member names such as NAO_INFORMADO, MASCULINO, FEMININO, DUPLICADO and EM_ANDAMENTO. The app still refers to the old names, and does so inconsistently: NI in one view model, NaoInformado in another. The app's validators also need to be typed against the model objects they check. The app should compile and behave as before: "not informed" shows as no selection, the sex and age-type pickers round-trip, and duplicate or already-open requests still show their specific warnings.

Today AtendimentoViewModel imports Atendimento.Model.Enum.Enuns as a namespace and uses EnumTipoIdade.NI, EnumSexo.NI, EnumAtendimentoStatusApi.AtendimentoEmAberto and PacienteComAtendimentoAbertoAPI. CadastroPacienteViewModel has the same TipoIdade and Sexo logic but uses NaoInformado. The page builds its sex picker from EnumSexo.Masculino and Feminino. In the model, Enuns is now a class holding nested enums, so a plain using directive no longer brings the enum types into scope. None of these member names exist any more. The fix is to switch to `using static Atendimento.Model.Enum.Enuns` and rename every member reference. That keeps EnumSexo, EnumTipoIdade and EnumAtendimentoStatusApi readable unqualified, so I don't have to write Enuns.EnumSexo everywhere.

The renames in the pickers are mechanical. The TipoIdade getter returns null for NAO_INFORMADO, and the setter maps empty text back to NAO_INFORMADO and anything else through GetValueFromDescription. The Sexo property works the same way, except that it uses the member name through ToString and Enum.Parse. The sex picker's items come from EnumSexo.MASCULINO.ToString() and FEMININO.ToString(), so Parse still accepts whatever the picker offers. As a side effect, the picker now lists the upper-case names. Enum.Parse still throws on any text that isn't a member name, and that stays as it is. The age-type picker uses Description(), so its texts depend on the model's descriptions rather than the member names.

The status mapping needs more thought than a text substitution. The first branch warns that the user's own request is already open. I map it to DUPLICADO. The second warns that the patient already has an open request, and I map it to EM_ANDAMENTO. If I swap these, the user gets the wrong advice. The fallback message built from FormatarIdSSO(result.IdSSO) stays the default when neither status matches.

For validation, I change the fields from the non-generic FluentValidation.IValidator to IValidator<Atendimento.Model.Atendimento> and IValidator<Paciente>. Those types match the AbstractValidator<T> classes in the Mobile.Validators namespace. The Atendimento validator requires a name, a complaint, and a sex other than NAO_INFORMADO, which is why the sex setter keeps mapping empty input to NAO_INFORMADO. Where each constructor assigns _validator and calls Validate still needs a look to confirm it compiles against the generic interface. Any other file in the app that imports Enuns or names the old members also needs the same change.

Tests should pin down a few behaviours. Setting TipoIdade or Sexo to null, empty or whitespace stores NAO_INFORMADO and reads back as null. Each picker item round-trips to the same enum value. A result with StatusApi DUPLICADO produces the "opened by your user" message, and EM_ANDAMENTO produces the "patient already has a request" message. An Atendimento with sex NAO_INFORMADO fails validation with "'Sexo' não pode ser vazio."